The shop scene's server calls need to keep building and working now that the connection class is getting proper named delegate types for its success, failure and error callbacks. Its success callback parameter is renamed to pEventSuccess, because the old parameter name is being taken by the new success callback type. Loading the product list, loading my orders, placing an order and opening product details should all still get their response handlers run exactly as before.

The shopping scene talks to the server through SConnect in four places: fetching the product list with RQProductList, loading the player's orders with RQLoadMyOrder, submitting an order with RQOrderItem, and fetching a single product with RQProductDetail. Each passes an anonymous delegate taking a ZSResponse as a named argument called OnConnectionSuccessResult. The connection code is introducing public delegate types OnConnectionSuccessResult, OnConnectionFailedResult and OnConnectionError, and the success parameter on SConnect is now named pEventSuccess. So these named arguments no longer match any parameter, and the scene stops compiling.

I'll keep passing the handler as a named argument and just switch the name to pEventSuccess, rather than making it positional. The name keeps the call sites readable, and it doesn't depend on where the success callback sits among SConnect's other parameters, which I'd otherwise have to check for each overload. The handler bodies stay as they are. Each anonymous delegate takes a ZSResponse and returns nothing, so it should convert to the new success delegate type with no other edits. Other scenes that call SConnect with the old argument name probably need the same rename, and I still need to search for them. A check should confirm the project compiles, and that each of the four flows still reaches its handler: the product list fills, my orders load, an order submits, and product details open with data when the server returns it.